In BloodyFootSteps.FindCharactersNearby, the vertical-distance limit for picking up bloody footsteps sits in a local called num, which says nothing about what it means. Give it a descriptive name so the proximity check is readable. Behavior must stay exactly the same.

FindCharactersNearby takes the blood pool's position and loops over the damageable entities from the map data. A character starts bloody footsteps when its x offset is under 0.5f times SizeX and its y offset is under a local set to 0.5f. That local is named num, so a reader has to trace it to the comparison to learn it caps the height difference. I'm renaming it maxHeightDiff, which states its role where it is declared.

I'm not folding the literal into the comparison or making it a serialized field. Either would change how the value is tuned or set, and this is meant to be a pure rename. The value 0.5f, the strict less-than, and the x check stay as they are. Nothing outside the method uses the local, so no other code changes. The only thing to confirm is that the code compiles and that footstep pickup behaves as before.